A few return paths in the SQL value-formatting and script-splitting code put a result into a local variable and then return that variable right away. This adds noise for readers. The code should return those values directly, and its behaviour should stay exactly the same.

In three places a value is built, stored in a local, and returned on the next line. The first is the hex blob literal made from the StringBuilder with "0x" in front. The second is the quoted MySqlDateTime string in the IsValidDateTime branch. The third is the statement list from Split(content, ';', '\'', false, false). Each local is used once and says nothing the expression does not already say. Returning the expression directly makes each path shorter and easier to scan. Nothing else reads those locals, so no other code needs to change.

This is only a refactor, so behaviour has to stay the same. The expressions keep the same operands and order: "0x" plus result.ToString(), the DateTimeFormat formatting wrapped in single quotes, and the same Split arguments. The branches around them are also untouched, including the invalid-date fallback to "NULL" or '0000-00-00'. Any existing tests should still pass. The ones worth checking cover byte arrays turning into lowercase hex with the prefix, valid and invalid MySqlDateTime values, and semicolons inside quotes not splitting statements.